Notifications for record changes never reach anyone. Each handler asks for the record's email and SMS addresses, but its address variables stay empty afterwards. The `!= ""` checks then skip the email and SMS branches every time. The handlers in this file and the other model notification handlers should use the looked-up addresses, so that configured recipients actually get their mail and SMS.

Each notification method sets strEmailAddress and strSmsAddress to "" and awaits MyCode.Utils.GetEmailSmsAddress with them as arguments. It then tests strEmailAddress != "". Strings are passed by value and the call's result is discarded, so whatever the helper looks up never reaches the caller. The test always sees "" and no mail is sent. The helper is async, so ref or out parameters are not an option. It probably needs to return both addresses, most likely as a tuple. I'll check its signature and change it to return a (email, sms) pair if it doesn't already.

On the caller side, the smallest fix is to deconstruct the awaited result back into the existing locals. The same call pattern appears in many model files, including ones with differently named variables such as strMobileNumber, strSMSAddress, EmailAddress and SMSAddress, so every call site must change the same way. Any I miss will quietly keep sending nothing, so I'll search for all of them. The input arguments stay, which leaves the helper's signature compatible. A test should stub the lookup to return known addresses and assert that the email branch runs. It should also assert that an empty return still skips that branch.